The export-to-device wizard and the code that reports progress to it name the states differently. When the device becomes ready, disconnects, asks for trust, lacks software, or the export finishes, the window either shows the wrong page or does nothing. Every state the senders report should lead the window to the right page.

Today ExportToDeviceGuiOperationState has only the wizard's page names (FirstStep through FifthStep) and a few connection states. The provider and other senders speak in their own terms, which probably don't line up with what the window switches on. For example, the provider signals FourthStep when the device is ready, but the window runs the export from its ThirdStep page. So a state arrives that the window doesn't handle. I make each sender name an alias of the value the window handles. That way neither side has to be rewritten, and there is no translation table to keep in step. DeviceIsNotConnected maps to ConnectDeviceStep, TrustComputer to TrustDeviceStep, and both "back from trust" and the options-phase names map to SecondStepEnd. To give the window something to act on, I add the new page values SecondStepBegin, SecondStepEnd and ExportDone.

Aliasing has consequences I need to check. Setting FourthStep equal to ThirdStep lowers the implicit number of FifthStep and every member after it. I have to check whether anything stores, sends or compares these as integers. Any switch that lists both an alias and its target as separate cases will no longer compile, so the window's handler and the senders still need a look. ToString on an aliased value may return either name, so logging or name-based lookups can mislead. The window handler also has to gain cases for SecondStepBegin, SecondStepEnd and ExportDone. Tests should pin each sender name to its intended page value and check that the window shows that page.